A device whose USB link is slower than it needs now gets the low PCIe bandwidth notice. The right warning for that is the insufficient USB speed notice naming the required speed. The bandwidth notice belongs to devices with too few PCIe lanes. Users need to be told which connection to fix.

In the switch inside BusConnectionIssue, an ERROR-level status with a guard on Reason == BELOW_REQUIRED maps to PredefinedNotifications.LowPCIeBandwidth. That guard arm sits above the plain ERROR arm, so a too-slow USB link never gets there. The plain arm is the one meant to build the speed notice, and it already fills in a speed name. The guard is checking the wrong reason. The bandwidth notice belongs to the PCIE_LANES reason. So I am changing only the reason in the guard to PCIE_LANES, and I am leaving the order of the arms as it is. The doc comment names the reason the ordering depends on, so it has to change too. WARNING, FATAL and the null fallback stay as they are.

A test should call BusConnectionIssue.From with ERROR and BELOW_REQUIRED and a RequiredSpeedName of "USB 3.2". It should expect InsufficientUSBSpeed with TargetSpeedName "USB 3.2". The same ERROR level with PCIE_LANES should give LowPCIeBandwidth. Other places that expect BELOW_REQUIRED to mean PCIe probably still need a look.